Hosting a turn-based multiplayer room from the TestCases scene fails when that scene is started on its own, with no Game scene loaded earlier. The room-reset code assumes the Game scene's UI manager is present. Hosting should name a room and joining with a wrong code should report a join failure, so the test scene is usable as an independent entry point.

The reset routine in the multiplayer core sets the quit flag to true and clears several fields: the configured and unconfigured user ID lists, the left-room flag and the blitz start-time difference. It also always reaches into UiManager.Instance.winnerScreen to set canDisplayRevengeRematchButton back to true. UiManager exists only in the Game scene. When the TestCases scene runs alone, as it does in a fresh process, that dereference probably throws, so hosting and joining never reach their status updates. I could make TestCases create a UiManager, but the winner screen means nothing there. Guarding the one line with a null check on UiManager.Instance is the smaller fix and leaves Game scene behaviour unchanged. I still need to check whether other multiplayer paths reach UiManager in the same way.

For the test, I extend the existing push-notification TestCases test. Before loading the scene I set UiManager.Instance to null, because the earlier Game session would otherwise leave a stale instance behind and hide the bug. The test then clicks Host and expects the status text to start with "Room Name: ". It then quits and joins with the bogus code 999999X, and expects OnPhotonJoinRoomFailed in the log. I rename the test to match.